The employee window's background is a hard-coded light grey-blue, so it can drift from the shared canvas colour the rest of the window is drawn with. Make the form background follow that shared colour, so the look stays consistent and can be changed in one place.

In the EmployeeForm constructor the form's BackColor is set to a literal Color.FromArgb(243, 246, 250). The same constructor sets localHost, api, config, Text, Size and Font, then calls BuildReferenceLayout and InitializeEmployeeUpdates. The layout code probably paints its panels with a `canvas` colour. When someone retunes that palette, the literal stays behind and the form edges no longer match. I'll point BackColor at `canvas` and leave StartPosition and the Icon assignment alone.

This only works if `canvas` is already assigned when the constructor runs. A field initializer or a static readonly would do. Something set inside BuildReferenceLayout would not, because that call comes after the BackColor line. I still need to check how `canvas` is declared and what value it holds. If it isn't 243, 246, 250, the window will look slightly different, and that may be fine. No other files need changes. A test could construct the form and check that BackColor equals the canvas colour.